The vessel command handler sends its console messages through a grab-bag of MSG helpers: AffWarning, AffError, AffNotice, AffRaw, AffMultipleRaw and GetLabel, next to the plain Aff, AffMultiple, GetWord and GetSentence. Several of these names do the same job, so readers cannot tell whether a call means anything different, and the sibling command files are being moved onto one small vocabulary. This file should use only the core display and lookup calls. Every message should keep its key or text, its target console, its colour and the command's return value.

Every failure branch in this handler ends the same way: it prints a message on a console and returns true or false. Some branches pass a translation key, such as "arrim", "alert_", "researchXStarted", "crd" or "megatank", to AffWarning, AffError or AffNotice. Others pass finished text to AffRaw or AffMultipleRaw. One pulls a word with GetLabel and hands the result to AffMultiple. Those helper names suggest severity or formatting differences that the calls do not rely on. The colour argument, such as MSGcolor.red, blue or hack, is what sets how the line looks.

The underlying problem is surface area. The MSG class exposes several aliases for two operations: show a translated key, and show a string that has already been built. The related command files I am touching in the same pass are dropping those aliases, along with their `using IFSCL.Core;` imports. If this file keeps calling them, it stays tied to names the rest of the codebase is moving away from. So I am rewriting each call to the core form that matches how its argument is used, not wrapping or forwarding the old names.

The mapping follows the argument. Where a bare key is passed (AffWarning, AffError, AffNotice), the call becomes Aff, because Aff resolves a key. Where a literal or concatenated string is passed, the call becomes AffMultiple. That covers AffMultipleRaw, which joins "Mouse Y" with a looked-up sentence, and AffRaw, which prints the `<color=orange>RAZ_STEP_0</color>` string. GetLabel("whitetip") becomes GetWord, because it is a single-word lookup. I am deliberately not sending the raw-string calls through Aff: Aff would treat "RAZ_STEP_0" markup as a key, and the lookup would probably fail or print something else. For the same reason the concatenated sentence keeps going through AffMultiple. The target argument stays as it was, Pupitre.GetCurrentlyUsedOS() or OSTarget.localSC, and so does every colour.

The risk lies in whatever the removed helpers did beyond calling the core ones. If AffWarning or AffError added a prefix, a sound or a log entry, Aff drops it, and messages like "crd" or "0" would look different. I still need to read the MSG definitions to confirm these helpers really are thin aliases. The same check applies to AffRaw against AffMultiple: both should print the string as given, with no key lookup. GetLabel against GetWord needs the same comparison for lookup behaviour and fallback on a missing key.

The control flow stays exactly the same. The orientation check still shows its notice and returns true. The fuel-ratio branch still returns true after "megatank". The battle and driver guards still return true or false as before, and the speed range check (below 134 or above 187) still returns false. This is worth stating because several of these branches deliberately return true even when they report a problem. Beyond this file, every other caller of the dropped helpers in the project needs the same rewrite. Once nothing references them, the helpers themselves can go in a later step.

A test should drive each of these branches: no driver, in battle or starting battle, a speed outside 134–187, an invalid orientation, a rejected fuel ratio, and a failed embark. For each it should assert the exact key or string shown, the target console, the colour, and the boolean returned. It should also check that the RAZ_STEP_0 and "Mouse Y" lines appear verbatim and not as failed key lookups.